When a PlayerRecordDBV2 object is reused through UnPackTo, lookups on it can still answer from cached entries of the previous contents instead of the newly unpacked player record contexts. Reused instances should give the same lookup results as a freshly unpacked one.

Right now UnPackTo swaps in a new playerRecordContexts list and fills it from the buffer, but it leaves the target's playerRecordContextsCache as it is. The doc comment even admits it: an instance reused through UnPackTo may answer lookups from old entries. Since the cache is probably built lazily via InitCache from the list, a stale, non-empty cache means the new list is never consulted for keys that were already cached, and keys that were removed still resolve.

The simplest fix is to clear the cache at the top of UnPackTo, before the list is replaced, so the next lookup rebuilds it from the fresh list. I'd rather not rebuild eagerly here, because the existing note says an absent element unpacks as null, which InitCache would dereference. Clearing keeps the existing lazy path, and the comment needs updating to match. A test should unpack one buffer into an instance, do a lookup, then unpack a different buffer into the same instance and check that lookups reflect only the second one.